FileImportCheck looks up the incoming-orders folder setting twice on each check: once to fetch orders and again to list the XML files. Both steps should use one consistent folder value per check, so fetching and importing always refer to the same location.

Right now FileImportCheck calls settings.Read(Key("in")) inside the Try to pass the folder to HoleBestellungen. It then reads the same setting again after the Try to hand it to ModuleDOS.ListFilesInFolder. That is two reads of one value per timer tick. If the setting changes between them, or the read has side effects, the orders get fetched into one folder and the file list comes from another. I'll read it once into a local, folderIn, and use it for both calls.

I'm putting the read before the Try on purpose. The old second read was already outside any Try, so an exception from settings.Read still reaches the caller, but the failure point moves earlier and the failure is no longer logged by the Catch first. If HoleBestellungen throws, it is still logged and listing goes ahead with the same folder. No other callers need to change. A test should check that both HoleBestellungen and ListFilesInFolder get the same path, and that an empty folder still exits early.